Two campaign screens in the CRM module show wrong results. In the campaign listing, the "Finalizado" column says "Sim" for campaigns that are still running and "Não" for ones whose validity period has ended, which is the reverse of what users expect. The campaign picker that should list only campaigns valid today sometimes returns nothing or the wrong campaigns, depending on how the server formats dates. Both should reflect the real state of each campaign for the current date.

In the campaign query, the CASE expression returns 'Sim' as Finalizado when :DataProcessamento falls between DTA_VALIDADE_INI and DTA_VALIDADE_FIM, inclusive at both ends. Being inside the window means the campaign is active, so the labels are swapped. I only need to swap the two outputs so the in-range branch yields 'Não' and everything else, before the start or after the end, yields 'Sim'. The inclusive comparisons stay as they are, so a campaign whose end date equals the processing date still counts as not finished.

In SelRegistroCacCampanhaComIntervalo, the date filter is built by putting DateTime.Now.Date straight into the SQL text as a quoted string. That string comes from the current culture's format and carries a time part. The database's parsing of it may not match, so whether the BETWEEN matches anything depends on the machine. I could format the date with an explicit pattern, but the other queries in this file already use bind variables like :DataProcessamento. A :DataAtual parameter passes a real date value with no string conversion. The SelRegistro object already has Parameters, so I set DataAtual = DateTime.Now.Date there. I still need to check that the code running fCommandText actually binds Parameters. The Empresa value is still put into the text, and I'm leaving that alone here.

Tests should check a campaign whose range contains the processing date shows 'Não', and one that has expired shows 'Sim'. For the picker, a campaign valid today should appear whatever the thread culture is, and one that has expired should not.